The disk trend forecast tells users how many days remain until the critical free-space threshold ("kritik eşiğe tahminen … gün kaldı"), but the number it reports is really the time to the warning threshold. Both the message and the returned days value should reflect the critical threshold, so operators do not misjudge how urgent a shrinking disk is.

In the branch of `DiskTrendMonitor` where `willWarn` is true, the result message promises days until the critical threshold, yet it interpolates `daysToWarning`. That same value is also rounded and returned as the days figure in the result. The wording and the number disagree, and the number is probably more optimistic or more pessimistic than the text implies, depending on how the two thresholds relate. I want the message and the returned field to use one value, `daysToCritical`, so what the text says matches what the code returns. Rewording the message to say "warning" would also fix the mismatch, but the critical figure is the one an operator acts on.

`daysToCritical` probably needs to be computed next to `daysToWarning` from the critical threshold, the current `freeGb` and `dailyLoss`. I still need to check whether `willWarn` should stay tied to the warning threshold. I also need to decide what happens when `dailyLoss` is zero or negative, or when free space is already below critical, since the division could give infinity or a negative number of days. The 7-day projection, the measurement count and the hours stay as they are. A test should feed a steady decline with known thresholds and assert that both the message text and the returned days equal the time to the critical threshold, not the warning one.